The boss rocket and the pursuer rocket each keep a private flag called `outsideScreen`, and the name is misleading. It reads like the rocket's current visibility, but it is a one-shot flag for "has never yet appeared on screen." The pursuer even has a separate `outside` flag that does track current visibility. Please rename the flag so readers stop confusing the two. Behaviour must not change.

In `BossRocket`, the per-frame screen check works like this. When the projected position falls outside the screen bounds, `outside` is set to true. If `outsideScreen` is still true, MaxSpeed keeps converging toward speedThreshold + 30. On the first frame inside the bounds, `outsideScreen` is cleared and MaxSpeed snaps to the hero's MaxSpeed minus 10. It never becomes true again, so the flag means "not yet seen," not "currently outside." Next to `outside`, which does flip back and forth, the current name invites a wrong reading. Someone might reset it on exit or test it where `outside` is meant.

I'm renaming it to `notYetOnScreen` in `BossRocket` and `Pursuer` together so the two stay consistent. That means the field declaration, both conditionals, the assignment, and the comment that names the flag. I'll keep the logic and the numbers as they are. The trailing field comment still says "outside the screen," which I could tighten later. Both fields are private, so no other code should be affected, though a project search for stray references is cheap. A test would check the existing behaviour: speed converges while off-screen before first appearance, snaps exactly once on entry, and does not converge again after the rocket leaves.